The event-source connection code in several COM interop wrappers casts the connection point back to System.Runtime.InteropServices.ComTypes.IConnectionPoint, even though FindConnectionPoint already returns that type. It is noise that hides intent and draws redundant-cast warnings. The wrappers should read cleanly and behave exactly as they do now.

In the Init-style setup, FindConnectionPoint is called with the event interface GUID, and its out parameter pCP is then cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before being stored in m_ConnectionPoint. The ComTypes.IConnectionPointContainer signature declares that out parameter as IConnectionPoint already, so the cast is an identity conversion. It adds no runtime check and does no work. I drop it and assign pCP directly. This only compiles if m_ConnectionPoint and pCP are typed as the ComTypes interface, so I need to confirm both declarations in each wrapper. Probably they are, given the cast's target.

The same pattern appears in the sibling wrappers for OENC3Lib, AUDCONV2Lib and ADVDAUDIOLib, so I apply it there too. In the ADVDAUDIOLib sink helper, trailing `return;` statements at the end of void methods are also redundant and can go. Nothing changes semantically. The existing Advise/Unadvise behaviour and the list being recreated alongside the connection point stay as they are. A build with no new warnings, plus a quick event subscribe and unsubscribe round-trip, should be enough to confirm it.